Each test run leaves a new "NumericalQuest-" folder with a copy of the game's Data folder in the system temp directory for every test, and none are ever removed. Temp grows with every run. Stale working folders should be cleaned up automatically.

Right now NewFolder builds each working folder directly under Path.GetTempPath() with a "NumericalQuest-" prefix plus a fresh GUID. It creates a Data subfolder and copies the game's art files into it. Nothing deletes these folders, so they pile up. Deleting each folder at the end of its test would be awkward. The process has probably changed into that folder, and a failing test is exactly the one whose folder I'd want to look at. So I'd rather group every folder under one fixed parent in temp and wipe that parent once, in the module's Shared constructor, before the first folder is made. That keeps the latest run's folders around for inspection and removes older ones.

Edge cases: the parent may not exist yet, so I check Directory.Exists before Directory.Delete with recursive set to true. Directory.CreateDirectory already creates any missing parents, so NewFolder needs nothing extra. The old prefixed folders from before this change stay behind and need a one-time manual cleanup. A test should check that a new folder lands under the shared root and that leftovers from an earlier run are gone.